The AppProperty keys have several alias names for the same stored row, such as AuthenticationToken, Token and ApiKey for the access token, or UserImage and UserPhoto for the photo. Code reads and writes one value under different names, which is confusing. Each stored value should have a single name.

Today the AppProperty enum gives many names to the same value. AccessToken, Token, AuthenticationToken and ApiKey all equal 1, and UserImage and UserPhoto both equal 8. Callers mix them freely. This file checks sign-in through AuthenticationToken and saves the profile image under UserImage. Elsewhere the login view model writes Token and DisplayName, and the sign-out code clears AccessToken, Name and MobileNumber. That works only because the aliases share ids. A reader cannot tell these names mean one row. The aliases could be kept, with only the doc comment improved, but the confusion would remain. So I am removing the aliases and keeping one canonical name per id.

Because the underlying integers stay the same (AccessToken = 1, UserPhoto = 8), the stored rows and existing installs are unaffected. The behaviour here is unchanged. The sign-in check still treats a blank or whitespace token as signed out, and the photo is still saved as Base64. Every use of a removed alias must move to its canonical name. That covers the IsAuthenticated property, the login and refund view models, the master-detail layout, and the Android FCM registration. Probably other files need the same change, and the compiler will flag any I miss. A test should check that a value set under AccessToken is read back by the sign-in check, and likewise for UserPhoto.